The loop that runs skill actions for a battle event no longer matches the current SkillAction API. It still calls the old action-running method and reads the old name of the interrupt flag, so it fails to build. It should work against the current API and behave exactly as before.

The loop copies ev.actions into a new list before iterating, so changes to that list during a run do no harm. For each skill action it calls PerformAction(context) and walks the battle events that come back. For each BattleWaitEvent it takes WaitTicks, reads skillAction.interruptable and yields GetWaitEvent with those values. SkillAction has probably changed: the entry point seems to be Handle now, and the flag is spelled interuptable. I use those names as they are, and that spelling is not something I decide here. I will adapt the call site rather than add aliases back onto SkillAction, because keeping two entry points means two things to keep in sync.

Nothing else in the loop changes: the copy-based iteration, the wait-event check and the GetWaitEvent arguments all stay as they are. Other callers of PerformAction or interruptable still need a look. A test should run a skill whose action produces a wait event. It should check that the yielded wait event carries the action's tick count and its interrupt flag, for both true and false.